The scene builder can put together the three sideways modes: Autumn, Ice and UpDown. It cannot build Easter, so that mode has no playable game scene. Easter should work like the other sideways modes. The ball walks along and jumps on tap. The endless run starts on the sideways start. The catalog offers only Easter's own walls, plus a piece in which a breakable block hangs over the ground and holds a star. When the ball bumps the block from below, the block should break and hand the star to the player. This matters because the mode is otherwise unreachable in the test harness.

Right now the scene setup for sideways modes knows only Autumn, Ice and UpDown. The sidewaysModes array drives which modes get the sideways treatment. FillCatalogModesC adds a wall entry per colour for whichever of those three is active. Ice also gets its own "ice-gap" piece. Easter is absent from all of this, so it has no controller in the game's mode list, no catalog pieces, and no scene. The fix on this side is to add Easter to sidewaysModes and to add a wall branch that mirrors Ice. That branch uses Wall<LevelItemEaster> named "easter-" plus the colour, with the same flag and the -0.5f height Ice uses. I also need an EasterMode builder, plus an "easter-block" piece.

For EasterMode I follow the shape of the existing mode builders. I make a "GameModeEaster" prefab. Its audio model is ModeAudioModelPlatformer rather than the classic one. Besides tap and star, the block needs its own sounds: "block bounce", "block crack" and "block break". It also needs a "Block Break" prefab carrying a ParticleSystem for the break effect. GameModeControllerEaster gets supportedModes set to Family(AppModel.Mode.Easter), the audio, that break prefab, a WalkingBall, and an empty endlessGapsSchedule. The custom-gaps composition delegate treats an empty schedule as "never insert a gap", so an empty array is enough for now. It avoids inventing gap pieces. I could have reused ClassicAudio as the other builders do, but the block sound fields would then stay unset.

The EasterBlock piece is the interesting one. It is 4 units long with ground across all of it at -0.5f. A "block" holder sits at x 2, about a jump high at 0.85f. Inside the holder is the star, lifted one unit above it, and a "brick" child. The brick sits on the Obstacles layer and has a 1 by 0.5 BoxCollider2D. The holder carries LevelItemPlatformerBlock with size 0. Its block field points at the brick and its collectOnHit points at the star's Collectible. That class's forceKill deactivates only its block field, which is why the brick is a separate child rather than the holder itself. With that split the star survives the break and can be handed out.

Collision needs care. The brick collider gets a LevelItemCollider with overrideBallTriggers set and parent set to the block. Collisions on the child are then presumably routed to the block's collisionEnter. That method forwards the hit to the game delegate's ballHitBlock. Deciding whether the hit came from below, and counting hits against hitsToBreak, is probably the controller's job, and I still need to check that it does this. The block's default hitsToBreak is 1, so a single bump should break it.

Other places have to move with this. The scene registration loop needs Easter next to the other sideways modes. The gameModes array needs EasterMode() added. The camera needs a platformer tracking style so the view follows the walk and lags on jumps. Those live elsewhere.

Tests should pin two things. First, tapping repeatedly in Easter eventually finishes the level. Second, the block test: let the ball walk until it is just short of the block in the endless layout, then tap to jump. The brick should end up inactive in the hierarchy, and the score should rise by exactly one. That proves the star was collected through the bump rather than skipped.